Directory validation fails to reject paths that contain a double backslash. The check meant to catch them never fires, because the search looks for the directory inside "\\" rather than for "\\" inside the directory. Paths with a doubled separator should be rejected, just like "." and "..".

When the earlier checks leave result false, the function sets result to true for a directory equal to "..", for one equal to ".", or when Pos reports a match. That decides which directories count as invalid. Delphi's Pos takes the substring first and the string to search second. The current call passes ADirectory as the substring and the two-character literal "\\" as the string to search. So it only matches when ADirectory is itself a piece of that literal. A real path such as "C:\\foo" is never rejected, and the existing comment even describes this inverted behaviour.

The fix is to swap the arguments so Pos looks for "\\" inside ADirectory, and to reword the comment so it says what the check now does. I keep the "." and ".." comparisons as they are. A test should confirm that a path with a doubled backslash anywhere in it, including at the start, is rejected. It should also confirm that an ordinary single-backslash path is still accepted.